The wheel command's rim connection code still refers to the larger member of a gear pair as "Gear" in the cylindrical and bevel gear entity enums. The rest of the plugin is moving to "Wheel", and these references need to follow so the wheel feature builds against the renamed enums. Several using directives for KeyJoint and connector namespaces in this file also appear to be leftovers. If they no longer resolve or are not used, they should go, so the file compiles cleanly and reads consistently with the new naming.

In the rim connection handling, the code maps the dialog selection to an entity value. A cylindrical entity index of 0 becomes CylindricalGearEntity.Pinion and anything else becomes CylindricalGearEntity.Gear. For bevel rims, a bevelGearEntity of 0 becomes BevelGearEntity.Pinion and anything else becomes BevelGearEntity.Gear. The result is stored through Input.Rim.CylindricalGearEntities.Set or BevelGearEntities.Set before the gear input is recalculated. The enum members are being renamed from Gear to Wheel, so these references have to change with them. The companion handler file already compares SelectedEnum against Connector.Wheel.CylindricalGearEntity.Wheel and BevelGearEntity.Wheel.

The cleanest fix is a straight rename at each use site. I will not add aliases or keep Gear as an obsolete member, because the other files are already switching to Wheel and a second name would leave the meaning split. The mapping logic stays the same: 0 still means Pinion, and every other value maps to the renamed member.

The usings for TFlex.Gears.Plugin.KeyJoint, KeyJoint.KeyJointConnectionData and Connector.Wheel.Options should probably be dropped. The related key-joint files are moving away from the old KeyJoint-era namespaces, and nothing left in this file seems to need them. Before removing them I still need to check that no identifier here resolves through them.

A test should check that choosing the non-pinion entry stores the Wheel value for both cylindrical and bevel rims, and that index 0 still stores Pinion.